The wrap-finding code gets its tuning numbers from constants that belong to unrelated features. The second-probe slack borrows CopySlack. The two facing checks in FindImageWrap borrow SplinterBaseScale. The ring sample count borrows RecentLimit. Anyone tuning copy slack, splinter scale or the recent list would silently change how wraps and shells are found. These thresholds should be independent of those features. The ring sample count in particular should be defined once for wrap work. Wrap behaviour must stay exactly as it is now.

Several places in this file read constants whose names have nothing to do with what they control. FindWrapUnder accepts a second-probe hit when its in-plane offset from the object is less than CopySlack, and its summary says the same. FindImageWrap rejects a pick when the absolute dot of its normal with frames[0].up is greater than SplinterBaseScale. It rejects the spot as off the round shell when map.radial dotted with the flattened normal is less than SplinterBaseScale. The ring fit and the shell cache both size their sample arrays with RecentLimit, and the ring doc comment names RecentLimit as the ray count. Judging by their names, those constants probably belong to copying, splinters and a recent-items list. Their values only happen to match what the wrap code needs.

The risk is coupling. If someone changes RecentLimit to show more recent entries, the ring fit would cast a different number of rays. The shell cache would build rings of a different size too. Nothing would flag it, and the circle-fit tolerances and the "at least 8 hits" fallback were presumably tuned for the current count. The same goes for the 0.3 slack and the 0.75 facing threshold.

For the two scalar thresholds, I'll write the values straight in: 0.3 for the probe slack and 0.75 for both facing checks. Each is used in only one or two spots, and the doc comments can state the number, as the 0.22 and 0.55 figures nearby already do. Similar literal cleanups are happening in other files with the same values, for example the guide alpha of 0.3 and the copy outline alpha of 0.75. That also tells me CopySlack is 0.3 and SplinterBaseScale is 0.75, so behaviour is preserved. The ring count is different. It appears in three array allocations across two methods, and the ring fit and the shell cache should agree on it. I'd rather give it one owner than repeat a bare 24, so I'll reference a RingSamples count on WrapMap, since that is what the wrap machinery is about.

Before relying on the doc comment's 24, I need to confirm that RecentLimit really is 24, so the ring size doesn't change. I also need to check that nothing else, such as an angle step or cached shell data, assumes the ring length under the old name. The loops use ring.Length, so they follow the new size automatically. The comparisons keep their strictness: greater than 0.75, less than 0.75, and less than 0.3. The other files touched alongside this one likely share some of these constants, so I'll leave the constants in place for their genuine owners and only stop borrowing them here.

A test should pin down the boundaries. A second probe offset of just under 0.3 is accepted, and 0.3 or more is rejected. A normal whose axial dot is exactly 0.75 is still allowed, and anything above it is refused with the length-axis message. A radial alignment just under 0.75 gives the "isn't on its round shell" message. It should also check that the ring fit and the shell cache both use 24 samples and fit the same circles as before.